After setting method sample attributes, the data analysis view stops updating. Bindings are suspended when that command starts and are never resumed when it ends. The view should respond to changes again once the command finishes, without an unnecessary full rebuild.

OnCommandEnd checks e.Command against a list of command types: CmdIcpImportMethodFromSample, CmdNewMethod, CmdImportAnalyteFromSample and others. For those it does its end-of-command work, which includes SetupFilters and RefreshFilters. The existing comment says CmdSetMethodSampleAttributes suspends bindings at start but is missing from that list, so its end does not resume them. After that command the view is left with bindings suspended and probably stops reflecting data changes.

I could add the command to the existing condition. That would also rebuild the filters, and setting sample attributes probably doesn't need that. Instead I'll add a separate else-if branch for CmdSetMethodSampleAttributes that only calls ResumeBindings, and update the comment to match. It still needs a look whether ResumeBindings can be safely called if suspension didn't actually happen, for example if the command fails early. A test should run the command and confirm that bindings are active afterward and that the filters are not reset.